Pressing Activate after the initial load marks shortcuts immediately instead of repeating the delayed give-then-mark sequence that loading does. Separately, a shortcuts.dat saved with Windows line endings yields shortcut names ending in a carriage return, so they don't match. Both should work.

startDelay starts at 20. With the second decrement, it falls by two per tick, so ten ticks acquire and the eleventh marks and unhooks. startDelay is never reset, so when Activate hooks the prefix again, it goes straight to the marking branch and skips acquisition. I'll set startDelay back to 20 right after the prefix unhooks itself. That keeps the reset next to the point where the cycle ends, rather than relying on whatever Activate does. The comment needs updating to match.

GetData splits only on "\n", so CRLF input leaves a trailing "\r" on every name. I'll split on "\r\n" and "\n" together. That removes only the line ending, unlike trimming, which would also strip other trailing whitespace. CRLF blank lines then come out empty and are still skipped by the blank-line check. The tests should cover a CRLF file with a blank line, and should check that Activate repeats the full cycle. The driver program probably also needs to press Activate partway through its tick loop and run long enough to finish the second cycle.